The graph-printing code uses layout constants whose names have nothing to do with their purpose. The x origin of the graph is read from a constant named after buzzer frequency. The graph width is read from one named after a triathlon start/end value. The span used to fold y coordinates around the 750 line is read from one named after a daily triathlon figure. Anyone reading or adjusting the printed layout is misled about what these values control. The constants should carry names that describe their real role in the graph layout. Their values and the printed output must not change.

The printing routine sets xOrigin from gckBuzzerHzMid_Min (1000) and graphWidth from gcTriasStartEnd (400). The column spacing xStep is graphWidth divided by 20 and rounded, so every x position on the page follows from these two values. Further down, several branches decide whether to set vsPrinter.Y1 or Y2 to 750 minus a y value or to a y value minus 750. They do this by comparing startY and endY against gcTriasDaily (1500) minus the other endpoint. The same test appears in two near-identical drawing blocks, each with three places. None of the three names says what it does here. That is the whole problem: the numbers are right, but the names send a reader looking into buzzer and triathlon settings.

I rename the constants where they are declared on DigiV99999 and keep their values. They become gcGraphXOrigin, gcGraphWidth and gcDistanceBandSpan. This is better than adding new constants next to the old ones, which would leave two names for one number. It is also better than writing the literals straight into the routine, because xStep and the 1500 comparisons would then lose their meaning. Since these are const ints, every use compiles to the same literal, so the printed graph stays identical. The comparisons keep their exact form and direction: gcDistanceBandSpan - endY > startY, and endY > gcDistanceBandSpan - startY.

Other files may still use the old names. I need to search the whole project for gckBuzzerHzMid_Min, gcTriasStartEnd and gcTriasDaily. Any leftover reference breaks the build, so the compiler will catch it. I should also check whether any buzzer or triathlon code really meant those values; if so, it should get its own constant and not share a graph name. For testing, printing a saved record before and after the rename should give the same page, with the same x positions and the same Y1/Y2 values around 750.